The sweep and extrude commands in the SweepX_LoftX code work, but their local variable names are confusing. The array of selected sweep profiles is called something like "instead of entity IDs", the extrude array is called "entity IDs" even though it holds opened Entity objects, and the extrusion direction vector has an unclear name. The extrude loop's comment also wrongly calls its contents sweep profiles. Please rename these so the names say what the variables hold, and fix that comment. Command behaviour, prompts and results must stay exactly the same. This is a readability cleanup only.

Both commands start the same way. They get a selection set and take its ObjectId array. Then they loop over the set, open each object for read in the transaction, cast it to Entity and store it in an array. Later, a foreach loop skips null entries and builds a swept or extruded solid or surface. The arrays are named insteadOfEntityIDs and extrudeEntityIDs, and each loop body first assigns to a temporary named insteadOfEntityID. None of these hold IDs. They hold Entity references that are already open. The extrude direction is a Vector3d named vectream. It is declared on one line and initialised on the next, then overwritten in the "Direction" prompt branch and inside the per-entity loop when globHei is nonzero.

The problem is naming, not logic. Anyone reading the extrude code has to work out that vectream is the extrusion vector. The comment in the extrude loop says "sweep profiles", which looks like it was copied from the sweep command. Misleading names like these make later edits risky, because someone might treat the arrays as IDs and call GetObject on them again.

I'll rename the sweep array to sweepProfiles and the extrude array to extrudeProfiles. I'll drop the temporary and assign the GetObject result straight into the array slot. The temporary added nothing, and removing it also removes the odd name. The vector becomes extrudeVector, declared and initialised on one line with new Vector3d(). I could have renamed things more widely, for example acSSObjIds, globHei, tapAngle or extrEntity. Those names are terse but not wrong, and touching them widens the change for no real gain, so I'm leaving them. The loop variables sweepEntity and extrEntity already read well against the new array names.

Every use has to move with the renames. For the sweep array that means the foreach over profiles. For the extrude array it is its own foreach. For the vector it covers five places: the Direction branch, both globHei branches in the loop, and the calls to CreateExtrudedSolid and CreateExtrudedSurface. All of these are local to their methods, so nothing outside them should be affected. It's still worth searching the project for the old names in case anything was copied elsewhere.

There is one subtle point to keep intact. extrudeVector is shared across loop iterations. When globHei is nonzero it gets reassigned per entity, from the plane normal or from the Z axis. When globHei is zero, the Direction value carries through unchanged. Before and after the rename, the flow must be identical: one variable, declared before the prompt loop, mutated in the same places. I won't scope it into the loop, because that would change behaviour for the Direction case. The null checks on the `as Entity` casts stay exactly where they are.

Since this is behaviour-preserving, the check is that the project compiles and that both commands still produce the same geometry. For sweep that means a planar closed profile along a path. For extrude it means a height value on planar and non-planar curves, a Direction given by two points, and a taper angle on the surface branch. Results should match what the commands produced before the rename.